When the agenda looks for the next or previous free time without fixing a professional, it has to consider every professional, each on their own schedule. Today this seems to go wrong once a professional has nothing left on the current day: that professional's move to another day should not decide where the others are searched. From Wednesday 15:00 the answer should be the earliest free time on Thursday among all professionals. From Thursday 09:00 backwards it should be Wednesday's latest free slot. Otherwise the scheduling screens offer the wrong slot.

Both GetProximoHorarioLivre and GetHorarioLivreAnterior take a date and a flag. The existing cases pass false, and that probably means the search is not tied to one professional. In that mode each professional has their own weekly hours, by DiaSemana and vigência, and their own bookings. When the search runs past the end of someone's day, that professional has to continue on their own next working day, or the previous one when going backwards. The likely fault is that this step to another day is shared across professionals, or taken from whichever professional runs out first. Then a free block that belongs to someone else on that day gets skipped, or the wrong block gets chosen. I still need to read the loop in AgendaStringao to confirm where the day advance happens.

I want each professional to carry their own position through the days, with the overall result taken as the minimum going forwards and the maximum going backwards. That is better than moving one shared cursor a day at a time, because professionals reach the end of their day at different hours.

The test needs three professionals, each with hours on both Wednesday and Thursday, and nothing free at or before 09:00 on Thursday. One of them has a booking that leaves only 13:45–14:30 free on Wednesday. Searching forwards from Wednesday 15:00, nobody has anything left that day, so the answer must be Thursday 10:00. That is the earliest of the three Thursday starts, even though it belongs to the professional whose Wednesday ended earliest. Searching backwards from Thursday 09:00, the answer must be Wednesday 13:45. That is the start of the latest free block, which comes after the partial booking and not at the professional's 13:00 opening. It also checks that the booking is still respected after the day changes.